When the install location sits on a different drive or volume than the staging folder under c:\temp, the installer fails to move the staged extensions into place, so installation breaks. Moving a staged extension folder should work no matter which volume the install location is on.

Today the installer takes the staged folder under c:\temp and calls rdir.MoveTo(target_dir) in two places: when the target directory does not exist yet, and in the replacement branch. DirectoryInfo.MoveTo only renames within a single volume. Across volumes it throws an IOException, so installing to another drive fails. I'll keep the fast rename as the first attempt and only fall back when it throws an IOException. In the fallback I create the target directory, move each file, recurse into each subdirectory, and then delete the now-empty source. DirectoryNotFoundException is a subclass of IOException, but it means the source is really missing, so I let it propagate instead of falling back. File.MoveTo can copy across volumes, which is why moving file by file works where the directory rename does not.

The existing install test should become a theory with two cases. One keeps the relative "inst" location. The other uses a location on a different volume from the staging folders; "/dev/shm/ixdevo" is a tmpfs path in the test. To support that, the hardcoded "inst" in the test becomes a field. Dispose must also delete that install location explicitly, because it may sit outside the work folder. The test should pin down that every extension ends up at its installed path in both cases.